Generating the DROP statement for an iSeries user-defined function still depends on the old function interface and its Specific property. The other DDL generators are moving to the newer object model. This one should move too, so it keeps compiling and resolving specific names the same way as the procedure generators.

Right now the drop generator casts dbObject to IFunction and reads func.Specific. If that value is non-null and non-empty, it emits "DROP SPECIFIC FUNCTION" followed by the schema prefix and the specific name. Otherwise it falls back to the plain form. The surrounding code is switching to the newer object model. The procedure generator now calls GetSpecificName(), and the zSeries privilege code now uses UserDefinedFunction. So I'll cast to UserDefinedFunction and read the specific name through GetSpecificName(). I'll keep the existing null-or-empty check as it is rather than switching to the Trim() check the procedure code uses, so that a whitespace-only name still behaves the same.

func.SchemaName is still read for the prefix. I need to confirm that UserDefinedFunction exposes SchemaName. Like the old cast, the new one gives null for any other object type, and that would fail on the next line. That behaviour is unchanged. A test should pin down three cases. A function with a specific name should produce "SPECIFIC FUNCTION schema.name". A function with no specific name, or an empty one, should take the else branch. A blank schema should leave the name unqualified.